In the selector component, the loop over each entry's DataList names its loop variable `gameObject`. That name hides the inherited `gameObject` member, which makes the code confusing to read and easy to misuse. Rename the variable without changing behavior. This fits a wider cleanup of unclear names and typos across the Carbon.UI.Unity components.

Right now the method walks m_SelectorDataList and works out `enable` by comparing each entry's Id with selectedId. It then goes through data.DataList. Each item is added to mDisabledObjectScratchpad if it is not already there, and also to mEnabledObjectScratchpad when `enable` is true and it is not already there. The loop variable is called `gameObject`. In a MonoBehaviour-derived class that name shadows the component's own `gameObject` property. Inside the loop, anyone reading or editing the code could easily confuse the two, or later need the real property and not be able to get at it.

I am renaming the variable to `dataObject`, which says what it actually holds: an entry from the data list. The loop body is otherwise untouched, so the Contains/Add order and the no-duplicate behavior stay exactly as they are. Nothing outside the loop uses the name. This is part of the same cleanup that fixes kMaxAplha, mEdittingSlider and vague names like `ede`. No behavior changes, so existing selector tests, if there are any, should pass unchanged. A test would only need to check that selecting an id still enables exactly that entry's objects.